The handler in App that opens the tweak details window holds a few throwaway locals. One is a nullable CheckBox found by a ternary and then null-checked. Another is an owner variable used only once. This is pure cleanup: the same behaviour in tighter, more idiomatic C#.

Right now the handler pattern-matches the sender against a Border whose TemplatedParent is a CheckBox. It stores the result in a nullable `chk` through a conditional expression, then checks `chk == null` and returns early. That is two steps for what one negated pattern does. If I write `sender is not WpfControls.Border { TemplatedParent: WpfControls.CheckBox chk }` and return inside the block, `chk` stays definitely assigned and non-null after it. The later uses, including the capture in the `Dispatcher.BeginInvoke` lambda, compile unchanged. Inside that lambda, `owner` only feeds `Current.MainWindow` into the initializer, so I inline it.

Nothing changes in behaviour. A sender that isn't such a Border, or whose TemplatedParent isn't a CheckBox, still returns early. `Current.MainWindow` is still read when the queued action runs, as before. The similar tidy-ups elsewhere (an unused loop variable, a temp before a return) are separate and independent. A test, if any, should confirm the window still opens owned by the main window for a valid CheckBox border and not at all otherwise.